The friends screen gets out of step with the data. When a buddy is added or removed, or a new friend request arrives, the open screen does not redraw, so the player sees stale lists until something else refreshes it. The online-status poll has the opposite problem. The screen asks every 3 seconds, and every answer redraws it, even when nobody's status changed. That redraw kicks the player out of choosing whom to delete and closes any open options. The screen should refresh when its lists really change, and only then.

Right now BuddyData redraws the friends panel in two places. One is the handler that replaces a whole list. The other is getOLBuddy, which redraws unconditionally after writing each friend's online field. Adding a buddy (list.Add plus clearing _becomeBuddy and _addFriend) does not touch the panel. Neither does rmvBuddy, nor the handler that adds an entry to _becomeBuddy. That last one only pokes MainGUIPanel for the bottom tip. So those changes stay invisible on an open screen. Meanwhile the 3-second online poll calls UpdatePanel every time. Redrawing apparently resets the delete selection and closes the options, which makes the panel feel like it fights the user.

I'll pull the null-checked FriendPanel.UpdatePanel call into one private helper. It gets called after add, remove, request arrival and full-list replacement. In getOLBuddy I'll compute the new online value first and compare it with b.online to track whether anything differs, then assign it, and redraw only if something changed. I could also diff whole lists before redrawing in the other handlers. But those events are user- or server-driven changes that really should refresh, and they are infrequent. Only the poll is periodic and mostly a no-op, so that is where the guard belongs.

Edge cases: a poll entry for a fcid that isn't in the FRIEND list is skipped and doesn't count as a change. If the panel is closed, the null check keeps every path harmless. A real online change will still redraw and still drop the delete selection. That is accepted as rare. A test should pin three things. A poll that repeats the current statuses triggers no UpdatePanel. One status flip triggers exactly one. Add, remove and an incoming request each refresh an open panel.